Saving a long auto-refresh period in the settings breaks the refresh timer. Entering 25 days is stored as a period in minutes, but that span in milliseconds is larger than a timer interval can hold. Long periods should save cleanly and leave the timer usable.

The settings form takes a number in `textBox_refresh_num` and a unit in `comboBox_refresh_unit`, where index 2 is days. On save it writes `RefreshingPeriod` in minutes under the `TOOL_LOCATION` registry key and then sets `timer_refreshall.Interval` from that period. For 25 days the period is 25 × 1440 minutes. That is about 2.16 billion milliseconds, which is above `int.MaxValue`. The conversion to an int interval probably overflows or throws, so the timer ends up broken or the save fails.

I will keep the stored minute value exact and clamp only the timer interval, capping it at `int.MaxValue`. Rejecting long periods in the UI would take away a setting users can reasonably want, so I prefer the cap. The limit of about 24.8 days is close enough that a refresh firing slightly early is acceptable. Any other place that turns the period into a timer interval, such as at startup, probably needs the same clamp, and I still need to check for it.

The test should save 25 days and check two things: the registry holds 25 × 1440, and the timer interval equals `int.MaxValue`. After that, it should continue with the existing flow that turns auto-refresh off.